When an eInvoice API call fails (for example, a taxpayer TIN search that returns a bad request), the client never gives the HTTP connection back. Repeated failing calls then pile up open connections to the server and can exhaust the pool. Failed calls should release their connection just as successful ones do.

Every API method in EInvoiceApi catches WebException and casts ex.Response to HttpWebResponse. It then checks the status code, for instance BadRequest, and throws an Exception carrying a message like "No TIN is found". The response object is never disposed. The underlying connection therefore stays tied up until the garbage collector gets to it. There are seven such catch blocks, and all share the same pattern. I'll turn the cast into a using declaration in each one. That keeps the existing status-code handling and messages untouched, and disposes the response whenever the block exits, including when it rethrows. A using declaration on a null reference is fine in C#, so the existing r != null check still holds.

The test extends the existing SearchTaxpayerTin test. It takes the port from EINVOICE_BASE_URL and counts established TCP connections to that port. It then makes ten failing BRN searches and asserts that the count grows by at most one. The one-connection allowance is there because keep-alive may reasonably hold a single reused connection.